Managed callbacks handed to the native core are passed straight from method names. Nothing on the managed side keeps the resulting delegates alive, so the garbage collector can free them while the native core still holds and calls them. This can cause intermittent crashes or calls into freed memory. Every registered callback should stay alive for as long as the native core may call it, in both interface classes.

The fix is to store each callback in a static field before registering it. That needs a named delegate type for every signature involved. The shared delegate declarations in the Cpp namespace already cover many signatures, but some callbacks have none yet. These include the no-argument callbacks, those taking a single bool, float or int, the four-float viewport setter, and the int-plus-array preview associations. The latter follows the existing convention of an IntPtr paired with an int length suffixed "l", so I place it next to the other int-plus-array signature. The set of value-returning delegates also grows: a bool getter, a float getter, and a component view creator that returns ByteData built from two ints. The summary above that group says every handler must produce a Vector3, which stops being true, so I reword it. The note that only the last attached handler's result is returned stays.

The native binding declarations probably need to use these types too, and that still needs a look. The field types, argument order and native signatures have to line up positionally. A test should force a garbage collection after registration and then confirm that callbacks, including the returning ones, still fire correctly.